Cloth numbers and stall draws on runners are whole numbers, but today they are carried as floating-point values. Parsed integers get cast to double when runners are built from the Betfair market catalogue. They should be stored and exposed as integers, so that comparisons, display and downstream logic don't have to deal with fractional values that can never occur.

When the runner is filled from the market catalogue, each path already parses an int. The greyhound-style path takes the prefix before the "." in RunnerName, and the horse path reads the CLOTH_NUMBER and STALL_DRAW metadata. Each path then casts that int to double before assigning it to runner.ClothNumber or runner.StallDraw. The casts exist only because those properties are probably declared as double on the runner model. The real fix is to change those property types to int, or to int? if "unset" must stay distinct from zero. Once that is done, the explicit (double) casts become pointless, and a double-to-int assignment wouldn't compile anyway, so the assignments just take the parsed value directly.

The parsing conditions stay the same. Names without a numeric prefix, or metadata keys that are missing, null or unparsable, still leave the fields unassigned. Whether their default becomes 0 or null depends on the new property type, and I still need to check that. Other consumers of ClothNumber and StallDraw need a look too: formatting, arithmetic, serialization, and any stored data or UI bindings expecting a double. A test should check that a runner named "3. Dog" gets ClothNumber and StallDraw of 3 as integers, and that horse metadata values map correctly.